When I read the controller settings, the slew rate's value is correct, but its temperature unit is missing or wrong. It does not match the unit the instrument reports. The slew rate should carry the instrument's unit, so callers can read it correctly. A test should guard this.

In the device code that parses the controlling temperature settings, an absolute slew rate is handled by copying the Temperature struct out of ret.Result.Slewrate. The code sets Value on the copy and writes it back. A comment there explains the copy: setting Slewrate.Value directly on the property would not compile. Unit is never touched, so the slew rate keeps whatever unit the struct already had, probably the default. I fix this the same way: I set the copy's Unit to ret.Result.Unit before writing it back, so the slew rate's unit follows the unit the instrument reports for the settings. Setting Unit straight on the property would fail for the same reason the comment gives, so it has to go through the copy.

The test calls GetControllingTemperatureSettings against the fixture. The instrument starts with an absolute slew rate of 10 in unit C. The test asserts that the response is correct, that SlewrateType is VALUE, that the value is 10, and that the unit is C. That last check pins the fix. The other slew rate types, which skip this branch, probably need a look separately.